When a synchronization is already running and another one is requested, for example by the timer and a manual click at once, the second request does not skip. It sits and waits for the first to finish and then runs a whole second sync against the API. That holds up the calling thread and repeats work and requests for no reason. A request that arrives while a sync is in progress should return straight away, logging that it is busy, and make no web calls. A test should lock this behaviour in.

Right now `SynchronizationManager.Synchronize` carries `MethodImpl(MethodImplOptions.Synchronized)`, which locks the whole method body. Its `busy` check is meant to turn concurrent calls away. But a second caller can't reach that check until the first has left the method, and by then `busy` is probably cleared again. So the "Currently busy" branch never fires for an overlapping call. The second caller just queues up and runs a full sync afterwards. The fix belongs in the manager: drop the method-level attribute and take a lock only around the test-and-set of `busy`. A second caller then sees `busy` set and returns at once. I need to check that `busy` is still reset in the existing `finally`, so a later sync is not shut out for good.

The test has to catch the overlap in the act, which needs control over the network. I'll wrap the container's `IWebRequestManager` in a small private class. While a `ManualResetEventSlim` is reset, each `GetWebResponse` call bumps a counter and blocks; `DownloadFile` just passes through. I build `ApiClient` and `SynchronizationManager` by hand around that wrapper, reset the event, and start the first sync on its own thread. I poll in 100 ms steps, at most 100 times, until one request is held. Then I start a second `Synchronize` thread.

What the test pins down: the second thread must finish within 5000 ms, and the held-request count must still be exactly 1. A second call that blocks on a monitor fails the join, and one that reaches the network raises the count. The release and the join of the first thread go in a `finally`, so a failure doesn't leave a thread stuck. The counter isn't interlocked, but while held only the first thread should increment it, so that seems acceptable.